When a mesh's material is changed in the Materials tab, the UV Maps tab does not update: its material list and selection stay stale until the tab is rebuilt, because the list raises no change notification and the selection is not announced. After a refresh, the UV Maps tab should show the new materials and select the first one.

Today the UVs view model keeps its materials in a plain List(Of MaterialViewModel) and exposes it through Materials as an IEnumerable. When Refresh rebuilds the list, WPF gets no collection notification, so a bound list keeps showing the old entries. The refresh also assigns _selectedMaterial directly and calls InitializeAsync on it by hand. The comment there says this deliberately skips the SelectedMaterial notification, so the selection binding goes stale too. IsSingleMaterial is never re-announced either.

I'll turn the backing field into an ObservableCollection so clearing and adding raise CollectionChanged. I'll set SelectedMaterial through its setter, which starts initialisation and raises the notification, and then announce IsSingleMaterial explicitly. Clear uses List.ForEach, which ObservableCollection lacks, so it becomes a For Each loop that disposes each item before clearing. The null case for an empty list should still go through the setter without trouble, which needs a check. A test should edit M_Wood to M_Stone and then assert three things: CollectionChanged fires on Materials, the names read M_Stone, and SelectedMaterial is the first entry.